When a mini-game such as Whack Germs is opened from a blood-sampling studio, pressing back returns the player to the world instead of to the hospital. That studio's building opens the hospital, so leaving the game should land there too.

Today the blood-sampling studio has no scene of its own. The island scene builder special-cases BloodSampling so that its building points at Scenes.Hospital. BuildingTypeMethods.GetScene, though, has no case for it. So any code that asks the studio's building type for its scene, probably including the back path out of a mini-game, gets nothing useful and falls back to the world. I would rather make GetScene itself map BloodSampling to the hospital, falling through to the Hospital case with a comment, than add more special cases at each caller. Then the island builder's own ternary is redundant and can call t.GetScene() directly.

The regression test should set GameController.instance.studio to a CustomStudioDescriptor whose building type is BloodSampling. It then plays whackgerms, presses Escape and asserts that the active scene is "hospital" rather than "world", with no errors. Other building types keep their existing mappings.